The arcana/deck selection screen shown before a battle needs an enemy evaluation score. It should be labelled "ENEMY: N" and match the value the server computes for the same opponent. That lets players judge the enemy before they choose. Today the client does not show this rating consistently with the server.

In the test flow, tapping the battle window button moves the animator into the ArcanaSelect state. Then the auto button auto_button1_ is tapped, and the battle is watched until the hp of battles[second] in the player's server record reaches 0. Nothing checks what the selection screen says about the enemy. The client has to rate the opponent with the same additive formula the server uses. If it uses its own approximation, the number shown drifts from the one the server acts on. So the client-side scoring probably needs to reproduce each server term, and the arcana_select view needs an enemy_eval_ label that gets filled when the screen opens.

For the test, I wait for the label text to be exactly "ENEMY: 90" before the auto tap. The components in the comment, 60 + 10 + 5 + 10 + 5, spell out the terms. The wait uses Engine.RunUntil with the same 300 bound as the other waits, because the label may be filled a few frames after the animator state changes. Checking the whole string pins down both the format and the value.